The end-to-end scenario for the captain's commission (encargo) in the world-services test suite does not cover the quest's intermediate objective. Today it only accepts the commission, kills the wolf, hands it in, and checks the journal and map. It never walks to the stone table at (5,4) or uses it, and it never checks that the objective tracker shows the step ("Ahuyenta al lobo gris de la…") or the partial progress "1/2". The scenario should exercise that step and assert both texts, so that a regression in multi-step quest progress is caught.

The scenario in MundoServiciosPruebas is one long script. It clicks the captain at 624 132, picks "Tengo un encargo para ti.", closes the dialog, clicks 816 516 to walk toward the wolf, attacks, and presses Space four times. After that it dumps the screen and expects "« Botín recibido »" and "« Piel de lobo ×1 »". Then it walks back, picks "Entrega tu encargo.", and checks the journal (J) and the map (M). The quest apparently now has a step before the wolf, using the stone table at tile (5,4). Nothing in the current script touches that table, so the tracker text and the step counter are never asserted.

I'll add the new actions right after the dialog closes. A click at 240 324 with a 120-frame wait moves the hero. A click at 528 324 with a 200-frame wait uses the table. Then a volcar captures the tracker. I'm reading these coordinates as the approach path and the table itself. That is my inference from the (5,4) tile, so I should confirm them against the map layout. The expected-substring list gets two entries after the two empty strings and ahead of "« Botín recibido »": "« Ahuyenta al lobo gris de la »" and "« 1/2 »". I'm putting them first on the assumption that the checks consume the dump output in order. That needs a look at how the InlineData arguments are matched, but it would fit the pattern of the other rows.

I'm extending this scenario instead of writing a separate one, because the later steps depend on the state the earlier steps leave. A separate test would have to repeat accepting the commission anyway. Inserting the steps before the wolf keeps the rest of the script unchanged: the 816 516 click, the attacks, the return clicks and the final texts all stay the same.

One risk is timing. If the walk to 240 324 takes longer than 120 frames, the second click could land while the hero is still moving. Also, the hero now starts from a different spot when heading to 816 516, so the existing 240-frame wait there has to stay long enough. The test should pin down that "1/2" appears after the table is used and before the wolf dies, and that the whole original chain through "Encargo entregado" and the journal/map checks still passes.